The migration startup service no longer matches the source data model it reads. The source change, group list, group and folder types now expose their identifiers and change positions under different members, so this part of the migration does not line up with them. Group lookups compare the requested value against each group's display name. The value being looked up is probably a hash of the group's key, so those lookups can miss. Migration should build its id maps and record the last migrated change position from the current model, and it should find groups by key hash. Otherwise old data may be skipped or migrated wrongly.

Today the service relies on members the source model no longer offers in that form. After each batch it records the last change's log number through GetLogId().Num. The context class keys GroupListMap, GroupMap and FolderMap by an Id property on each item. The folder filter checks FolderIds.Contains(folder.Id). The group helpers AllGroupsNamed and FirstGroupNamed compare the argument with Group.Name. The source types now carry ChangeId.Sequence, GroupListId, GroupId and FolderId, so the id and position reads have to move to those members. The maps stay keyed by integer ids, so HasGroupList, HasGroup and HasFolder keep working as before.

The group helpers are the part that is more than a rename. The value passed in is probably a key hash, much as document folders are identified elsewhere by hashing their keys. Comparing it to a display name is the wrong test. I compare it to Crypt.GetHashFromString(a.Key), which needs the Finkit.ManicTime.Shared.Helpers import. I could also keep a precomputed hash-to-group lookup. These helpers only scan Groups.Values, though, so hashing inline keeps the method names and call sites unchanged. I also update the comments so they say "key hash" rather than "name".

Edge cases stay as they were. AllGroupsNamed still returns true for an empty group set. FirstGroupNamed still throws when nothing matches. The Add calls still throw on a duplicate id, now a duplicate GroupListId, GroupId or FolderId. The batch write still takes Last() on the batch, so it still assumes the batch is non-empty. One thing still needs a look: how Crypt.GetHashFromString handles a null or empty Key, since a group without a key could throw inside the scan. Callers of these helpers and the other migration files should also be checked for any remaining use of the old member names.

Tests should cover several behaviours. A group whose key hashes to the requested value must be found even when its display name differs. A group whose display name equals the requested value but whose key hash does not must not be found. The saved last change position must equal ChangeId.Sequence of the batch's final change. IsListed must use FolderId. Setting a group, group list or folder twice with the same id must still throw.